When a camera needs reconfiguring but no saved configuration exists for its role, mode and view type, the camera loses the configuration it already had. It should keep its current navigation settings and only take the saved ones when a saved configuration is actually found.

Right now, when DoesCameraNeedsReconfig says yes, I build the (Role, Mode, ViewType) key and pass our local config straight into TryGetCameraConfiguration as the out argument. C# requires an out argument to be assigned even when the method returns false. So a failed lookup probably overwrites config with a default or null NavigationConfig. That throws away whatever value config held before this block, and the camera is then set up with empty settings instead of its current ones.

The fix is to read into a separate ConfigurationManager.NavigationConfig local and copy it into config only inside the success branch, where the "Apply camera config" log already sits. I don't want to change TryGetCameraConfiguration's contract, because other callers may rely on it. A test should cover two cases. With reconfig needed and no stored entry, config stays exactly as it was. With a stored entry, config takes the saved value and the log reports it.